The shared control library has been reorganised. The Zephir controls, user management and globalization now sit in sub-namespaces of WindowsControlLibrary. LagerMonitorFormular still points at the old locations and no longer compiles. It needs to build against the new layout again, with no change in behaviour.

Today the form imports Benutzerverwaltung and Zephir.Globalization as top-level namespaces. It also declares cbNullBestände as WindowsControlLibrary.ZephirCheckBox. After the library split, the checkbox lives in WindowsControlLibrary.BaseControls, user management in WindowsControlLibrary.Benutzerverwaltung and globalization in WindowsControlLibrary.Globalization. Other types this form probably uses without qualification, such as list views, event helpers and special controls, moved into BaseControls.ListViewControl, Misc and SpecialControls. So I repoint the using directives and fully qualify the checkbox field the way the designer writes it. The other forms are migrated the same way.

I could instead add type forwarders in the library to keep the old names working. That would hide the move and leave two spellings in use, so I am updating the callers directly. One thing still needs a check: the matching InitializeComponent instantiation of cbNullBestände, and any other fully qualified WindowsControlLibrary.X references further down, must move too. The ZephirBaseWindow base type needs a look as well, to confirm it resolves through WindowsControlLibrary.Base. There is no behavioural test to write. The form compiling, and opening with its checkbox and columns intact, is the check.